The settlement of a route sheet ignores invoices that were collected on it. Only consumption collections are counted. The invoice amount is reported as zero, the breakdown of invoice collections by payment method is empty, and the cash difference between what the driver declares and what should be handed in leaves out cash taken for invoices. A driver who collected invoices in cash therefore looks like he handed in too much. The settlement should include invoice collections in the total collected, in the invoice amount, in the per-method breakdown, and in the cash expected. Credit-note imputations are not money received and should not count.

Today the settlement loads the sheet's consumption collections from CobrosConsumos, its expenses and its clients. It sets totalCobrosConsumos from the collections and computes totalCobrado as that plus hojaDeRuta.totalCobrosFacturas. Nothing here ever fills totalCobrosFacturas, so it only carries whatever the sheet already held. The DTO hardcodes MontoCobrosFacturas to 0 and returns an empty TotalCobro for TotalesCobrosXMediosFacturas. The diferencia compares montoEfectivoDeclarado with only the consumption cash less totalGastos. Invoice collections never enter any of these figures.

My plan is a second query against CobrosFacturas for the same hojaDeRuta_id. I alias montoCobro to montoCobrado and formaDeCobro_ids to formaDePago_ids so the rows map onto the existing Cobro type. That lets the existing Total and Totales helpers work on them unchanged. The query also needs a filter of notaDeCredito_id IS NULL, because a credit note imputed against an invoice settles a debt without any money changing hands. Counting it would inflate both the total and the cash expected. I leave ventaEntrega_id unselected, since it has no meaning for invoices.

I considered folding the invoice rows into the existing cobros list, but I decided against it. It would corrupt MontoCobrosConsumos, the consumption breakdown, and the on-account breakdown, which filters cobros with false. Keeping the lists separate keeps each bucket honest. I also considered trusting the stored totalCobrosFacturas, but nothing here keeps it in sync. So I set it from the summed rows, and totalCobrado then follows from the line already in place. MontoCobrosFacturas takes that same value. The invoice breakdown comes from Totales with null, meaning no sale/no-sale filtering. That matters because ventaEntrega_id is absent on these rows and any filter on it would probably drop them all.

The cash difference becomes the declared cash minus the consumption cash plus the invoice cash less expenses. Invoices paid by cheque or transfer must not move diferencia, only cash ones. Total with FormasDePago.Efectivo should already give that if formaDePago_ids is read the same way for both tables. That is worth a look, since the invoice column is named differently and may hold ids in another format. A sheet with no invoice rows gives empty sums of zero, so it behaves exactly as before. The retenciones block still reports zeros, which stays outside this work.

The settlement test should collect one invoice by cheque alongside the existing consumption collections. It should then assert four things. totalCobrado rises by the invoice amount, to 3100 instead of 2500. The invoice breakdown shows 600 in montoCheques while the consumption cheque figure stays at 1000. diferencia remains -50, because a cheque is not cash. A further case worth pinning down is an invoice collected in cash, which should shift diferencia, and a credit-note imputation, which should change nothing.